When UTS sends a deal, the client adds a trade for it, but the trade comes out nearly empty. It has no broker trade id, no product type, no underlying, and neither counterparty is filled in. The user has to re-key everything that was already in the deal. An imported deal should come out the way a trade created by hand does, with its broker trade id generated. It should also carry what the deal says: the product and its underlying, both parties with their bank, BIC, recipients, trader, fee and fee currency, and the broker. Its option values, such as size, expiry, strike and price, should come from the deal.

Today `createImportedTrade` logs the Reuters code and calls `CreateNewTrade(utsDeal)`. It then builds the document type instance with `withControls: false` and `isNewTrade: true`, switches to the first tab, focuses the new row and raises `TradeList_FocusedRowChanged`. Nothing from the deal reaches the trade's fields, and no broker trade id is generated. The trade sits in the list as an empty shell, although the deal already carries the underlying, buyer, seller, fees and legs.

I want the import to follow the manual Create path as closely as possible, rather than write fields behind the UI's back. So I switch to the trade tab first, create the trade, and press the `BrokerTradeIdGenerator` on the `_NoBrokerTradeIdEditable_` state, just as a user would. I drop the explicit `BuildDocumentTypeInstance` call and rely on the document instance existing after `CreateNewTrade`. I still need to confirm that it does, because the generator is reached through `tradeManager.DocumentTypeInstance` before the row is focused. Then I set values the way a trade set would: the product type name, the `_EQ_.ReutersCode`, and each party.

The option's own values (legs, size, price) would be awkward to push field by field. The trade's rules can instead read them from the deal, so I register the deal in `TradeIds__UtsDeals` under `Info__BrokerSpecificIntradayTradeId`. I do this right after creation, before the id is generated and before the product is chosen, so that any rule these actions trigger already finds the deal. That map and the rules that consult it still need checking.

For the product, I look up the underlying with `Equity.Underlying.FindByReutersCode`. If it has share rows, the trade is "ESOP", otherwise "EIOP", and I resolve the name through `ProductType.FindByCode`. An unknown code gives a null row, `?.Length > 0` is then false, and the trade falls to "EIOP", which suits an index like .STOXX50E. A local `applyParty` handles buyer into party A and seller into party B. It calls the existing `retrieveCounterparty` and sets bank code and BIC only when the rows are found. It sets recipient names only when a recipient was resolved and the legal entity has a BIC. It sets the trader and fee only when present. The fee currency falls back to the underlying exchange's currency when the deal gives none. The broker name is set only when `GetBrokerNames` returns exactly one name, since guessing among several would be wrong.

The test should push a one-leg deal over the UTS socket and expect "OK" back and exactly one more row in the trade list. On the focused trade it should check several things: a non-empty broker trade id, "Equity Index Option" as the product, and ".STOXX50E" as the Reuters code. The deal description should read "100 [EC 2027-03-19 4500] @ 12.5", which proves the rules read the registered deal. Party A should show BIC "BKONFRPPXXX" and trader "Alice Martin", and party B bank "BANKTWO" and trader "Bob Smith". The test file needs a using for `Norrizo.MwAccess.MwAccessCommon`, probably for `UtsTcpMessage`.